In the advanced wireless settings, a user can turn on the access point's DHCP server and set its start address and address count. After Apply, the Information tab does not show that range, so the box seems to ignore it. Refresh on the Information tab also needs checking for a box that is opened without wireless: it should re-read the tab that is currently shown, such as the remote-server tab after the port changes. The LAN list's str_524 row should also be checked. The tests should pin all of this down so users see what the box actually holds.

The tests today cover the advanced wireless apply for SSID, band, key and channel. They never touch the DHCP server controls, so nothing checks what happens to radioButtonAdvancedDHCPServerOn, ipAddressControlAPStartIp or textBoxAPNoofports. On the production side, the apply path sends the wireless settings and then releases the service. It never passes the access point's DHCP range to the box. That is why the Information tab's listView2 str_529 row cannot reflect what the user entered.

The fix on that side is to send an access-point setup for the wireless NIC after the wireless send succeeds, and to send it only then. It packs the first address byte 0 first, the same way the Information tab reads it back, and includes the on/off flag and the count. I could also send the range even when the wireless send fails. Gating it on the earlier result is better, because there is no point configuring DHCP on an access point the box did not take. That matches the boxUp false branch, where the form closes and the box keeps its old settings.

In the apply theory, I fill the DHCP fields before the box state is set. When the box is up, I open the Information tab, wait for its title, and expect the range "192.168.5.10 - 192.168.5.40". That value is the start address plus the typed count of 30. When the box is down, nothing further is checked beyond what the theory already asserts.

I also want a test where the wizard opens via OpenAdvanced(false), which is probably a box without wireless. The test changes SimulatedBox.RemoteServerPort to 6000, selects tabPageRemoteInfo, and clicks buttonRefresh. It then expects the remote row str_522 to read "127.0.0.1 : 6000". This guards against refresh skipping or failing on the shown tab when there is no wireless part. In the existing information test I add one assertion: the LAN list's str_524 row should read str_612. The wireless list's row stays str_611, so the two lists are kept apart. Whether the refresh handler itself needs a code change still needs a look.